Playback of recorded FYLink data updates the main window's labels from the background playback workers rather than from the window's own thread. This is cross-thread access to WinForms controls: it can throw, corrupt state, or fail silently during replay. Replayed telemetry should update the display on the UI thread, like live data does.

Each playback worker (the Data1, Data2, Data3 and Other variants) dequeues FYLinkData and, when more than 100 ms have passed since its last display timestamp, calls ShowFYLinkData1, 2, 3 or Other directly. These handlers run as BackgroundWorker DoWork, so they are on a pool thread, and the Show methods set control text such as lbl经度 from there. The fix is to marshal only the display call onto the form's thread with this.Invoke and a MethodInvoker, while the dequeue loop and the throttle stay on the worker. I prefer a synchronous Invoke to BeginInvoke because fyLinkDataPal is reused on the next pass. Invoke keeps the worker from mutating it while the UI is still reading. The trade-off is that the worker blocks until the UI thread pumps, so a test must pump messages.

For the test I queue one GLOBAL_POSITION_INT frame into _queueFYLinkDataPlaybackOther and reset time处理ExOther to DateTime.MinValue so the throttle passes. I then run the Other DoWork on a separate thread while pumping until it exits. The test checks that the longitude label reads 113.950000 and that TextChanged fired exactly once, on the test's own thread.